In the Shinto shrine puzzle, scaling a gong larger than its required size resets the puzzle, but scaling it smaller than required does not. Any change of a gong away from its required size, up or down, should deactivate the shrine so a shrunken gong cannot leave the solved state standing.

In ShintoShrine, the branches after the door-close case compare gong1's and gong2's ScaleObject.GetSize() against gong1Size and gong2Size using only a greater-than test. When one of those fires, it hides the pillar unless pickedUp is set and clears activated. So a gong shrunk below its target never reaches these branches, and the shrine stays activated with a gong at the wrong size. The fix is to make each condition trigger whenever the size differs from the target in either direction. I'm writing it as an explicit greater-than or less-than pair rather than a not-equal test, which keeps the existing comparison and simply adds the missing side.

Because these are else-if branches, order matters. The gong1 check still runs before the gong2 check, and both still come after the earlier branch that rotates the door. A test should set each gong to a size below its target while the shrine is activated. It should then check that activated becomes false and that the pillar is hidden when pickedUp is false. Sizes above the target should keep behaving as they do now.